The weapon store saves the wrong current gun index. Picking a gun stores the next item's number instead of the one picked. Stepping to the next vehicle after picking the last item stores a number past the end of the list. Stepping back after picking the first item drives the index below zero. The saved gun should always match the item actually selected and stay within the list.

`SelectedGun` writes `index + 1` through `SetCurrentGunIndex`, while every other path saves `index` itself. Choosing item 3 therefore persists 4. `SelectedGun` and the vehicle buttons share `index`, so they can drift apart. `NextVehicle` increments `index` and saves it before its range check. If the player has already picked the last item, the out-of-range value is persisted, and only the local field is clamped back to `Items.Length - 1`. `PreviousVehicle` runs whenever `currenindex > 0` and simply decrements `index`. After picking item 0, stepping forward a vehicle and picking item 0 again, it can reach -1 and save that.

I'll make `SelectedGun` save `index`. In `NextVehicle` I'll save again after clamping, so the stored value is the clamped one. That keeps the existing early return, with no vehicle switch and no sound. For `PreviousVehicle` I'll floor the decrement at zero with `Mathf.Max` rather than skip the step. The vehicle should still move back and only the gun index should stick at the first item. Both doc comments need updating to describe these cases. Tests should pin down: the saved index equals the picked gun, e.g. 3; picking 9 then Next saves 9; picking 0, Next, 0 again, then Previous saves 0 and leaves `carselect[0]` active.